While the scan waits after a connection event, the wait ends as soon as the TSControl is present but no longer Ready, which is backwards. It should end only once the connection is Ready again. Also, an early exception in the scan crashes on a null progress dialog instead of being reported.

The wait loop sleeps 200 ms per pass and returns early when eventType is Connected or when GlobalData.TSControl exists and its ConnectionState is not Ready. eventType is captured on entry and never changes, so only the TSControl check can end the wait early. As written, a dropped or not-yet-ready connection cuts the wait short, while a recovered one keeps it running until the cancel state or the five-minute elapsed check stops it. I flip the comparison so the wait ends when the state equals Ready, and I update the comment to match. The loop's while condition stays as it is. A test should check that a non-Ready TSControl keeps the loop waiting and that a Ready one ends it.

In the catch block, _ProgressScan.Dismiss() runs unconditionally. The existing comment already says the dialog may still be null, or may belong to an earlier scan, if the exception comes before the Scan case. A null there throws inside the handler, and MesBox.ShowUnexpected never runs. I guard the call so it dismisses only when _ProgressScan?.IsShowing is true. That handles both null and an already-closed dialog, so the buttons are re-enabled and the real exception is shown.